The save handler of the return ("Devolución") document form is hard to read and risky to maintain. Its locals have meaningless names such as text, num, num2, num3, list, enumerator, enumerator2, p2 and dialogResult5, and several MessageBox results are stored in variables that are never read. I want the handler to use names that say what each value is: the row number, the article id, the quantity, the item list and the authorization result. Warnings, message texts, row numbering and save behaviour must stay exactly as they are now.

The handler first refuses to save when dgvDocumento has no rows. Otherwise it builds a verb phrase for the confirmation prompt: "guardar" or "modificar" when NuevoDocumento.Id is above zero, with "el" or "la" chosen by Sexo_documento. When the user confirms and Configuracion.Pais is 54, it walks the grid rows with an explicit enumerator. For each row whose quantity cell is filled, it parses the article id and quantity, stops the whole save on an invalid id or on an article that does not control stock, resolves the unit of measure, and collects a DocumentoItem. After authorization, it updates delivered quantities on the purchase order items and links each distinct order to the document. All of this sits behind names like text, num, num2, num3, list, enumerator, enumerator3, p, p2 and dialogResult5. To follow the logic you have to keep a mental map of what each name holds, and that is the real problem.

The fix is renaming only. text becomes inicioMensaje in the empty-grid branch and accion in the confirmation branch, since the two hold different parts of a sentence. num becomes nroFila. num2 and num3 become idArticulo and cantidad. list becomes itemsDocumento. The row enumerator becomes enumeradorFilas and the row variable becomes fila. dialogResult5 becomes resultadoAutorizacion, because it is a DocumentoNegocio.ResultadoAutorizacion and not a dialog result at all, so the old name was actively misleading. The purchase-order loops get enumeradorItems, pedidoItem, idsPedidos, enumeradorPedidos, idPedido and pedido, and the lambda parameter i becomes item. dialogResult2, dialogResult3 and dialogResult4 are assigned from MessageBox.Show and never read, so I drop the assignment and keep the call. The outer dialogResult that holds the confirmation answer is read, so it stays.

I keep the explicit enumerator with its try/finally dispose, and the using blocks with MoveNext. I could rewrite them as foreach loops, but that changes structure, and the point of this pass is to make names meaningful without touching control flow. A reviewer can then verify it mechanically. The same reasoning applies to leaving the query expression for the distinct order ids as it is.

I have to watch for name collisions. The new locals live inside nested blocks of one method. If an enclosing scope already declares fila, pedido, pedidoItem, cantidad or item, C# rejects the shadowing. Parts of the method outside these hunks still need a look for any such local, and so do fields the new names might hide by accident. inicioMensaje and accion sit in sibling branches, so they cannot clash with each other. Dropping the unused DialogResult locals changes nothing observable, because the message boxes still show and still block.

Other forms in the project get the same treatment, for example the order-loading code and the article search helpers of frmNuevoRemito. So I keep the vocabulary consistent: fila for a grid row, idArticulo for a parsed article id, enumeradorItems for an item enumerator. Comments that refer to old names need updating too. The one explaining that num is the 1-based row position should now name nroFila.

A test should pin the behaviour that the renaming must preserve. With an empty first row, a valid second row and a bad code on the third, the warning must read "Codigo nro. 3 no válido." and nothing is saved. A non-stock article must give the "no controla stock" warning at its row number. A grid with no filled quantities must give the "Lo elementos del documento no son correctos." message. With Pais set to something other than 54, the confirmed save must still do nothing. A successful authorization must still update entregas and associate each distinct pedido exactly once. Beyond that, a clean compile is the main check.